Race standings can flicker or come out inconsistent when two cars compare as tied. For example, two finished cars with the same total time both claim to be ahead of each other. Ties should count as equal so that sorting the timers gives a stable, consistent order.

Right now `CompareTo` ends with a catch-all `return -1`. Per the doc comment, equal totals fall through to it. So when two timers are tied, each says it is ahead of the other. A comparison of a timer with itself probably gives -1 too. That breaks the basic rule that a comparison must be antisymmetric. A sort using it may order tied cars unpredictably from one sort to the next, and some sort implementations may even reject the comparer as inconsistent. The explicit branch for equal lap, waypoint and `distancia` already returns 0, so only the fallthrough disagrees.

I am changing the final return to 0 and updating the summary to match, rather than adding a tie-breaker such as an instance id. The ordering rules themselves stay untouched. A test should check that comparing a timer with itself gives 0, and that two finished timers with equal `TotalTime` give 0 in both directions.